The parts list can't yet be grouped by manufacturer, or by manufacturer and then discount group. Users who work through quotes and orders per supplier or per discount class want these groupings in the grouping selection. Each grouping needs a localized name and description, and clear localized headings for the levels. Pieces without a discount group also need a readable "other"/"no discount group" label instead of an empty heading.

The Resources accessor class in Talrovel.Common.Partslist.Properties only exposes the GAEB filter strings right now. Each property there just calls ResourceManager.GetString with its own key and Culture. The new grouping providers need text for several things: their Beschreibung and DisplayName, the level names they return from TryGetNameVonAnzuzeigendeEbene, and the fallback display name for pieces with an empty DiscountGroup. HerstellerGruppierungsProvider uses the Hersteller name and description. RabattgruppenGruppierungsProvider reuses the Hersteller name for level 0, and adds its own description, Rabattgruppe, and Ohne_Rabattgruppe. I'm also adding two entries for the structure-repository grouping provider: its description and a "Sonstige" bucket. I follow the existing pattern of one expression-bodied property per key instead of calling GetString with literal keys inside the providers. That keeps the keys in one place and matches how the rest of the class works.

Every property name has to match a key in the resx, so the resx entries need adding alongside these, probably with translations too. GetString returns null for a missing key, and that would quietly show up as an empty display name. A test should resolve each new property under the default culture and assert it is non-null. It should also check that a piece with no discount group gets the "Ohne Rabattgruppe" label and the "zzzz" sort key.